In the admin config page's save handler, the local variable holding the trimmed telephone field is misspelled as "tevVal". The sibling fields use the "telVal"-style naming. This is confusing to read and search for. Rename it consistently so the telephone value is easy to find and follow.

The save routine trims each contact and stat field into a local: qqVal, ipcVal, statVal, and the telephone one, which is named tevVal. That value is later bound to the @tel parameter. The name is just a typo. Behaviour is correct today, because the same misspelled name is used at both the declaration and the AddWithValue call. But anyone grepping for the tel value or reading the parameter block trips over it.

The fix is a pure rename to telVal, touching both the assignment from tel.Value.Trim() and the @tel binding. It has to be both spots, or the page won't compile. I'd still double-check the rest of the method for any other use of tevVal. Nothing about the SQL, the parameter name or the null-coalescing changes. A quick check that saving the config still persists the telephone number is enough to confirm nothing shifted.